The doctor treatment share report renders without its dynamic parts. The heading period and doctor name are not filled in, an empty treatment cell stays blank instead of showing the usual placeholder text, cell errors are neither hidden nor logged, and the running total box at the bottom stays empty. The file also still calls date-formatting, text-joining and logging helpers that do not match what the rest of the project now uses. The report should build against the current helpers and show the heading, placeholder, error handling and running total again, so doctors see correct share sheets.

Right now DoctorTreatShare has handler-shaped subs: DoctorTreatShare_ItemDataBinding, TextBox4_ItemDataBound, TextBox4_Error and TextBox11_ItemDataBound. None of them has a Handles clause. Unless something wires them up elsewhere, Telerik never calls them. That explains the symptoms. TextBox16 and TextBox1 keep their design-time text, and a Nothing value in TextBox4 never becomes S(41214). TextBox4 errors show Telerik's default output. jz never grows, so TextBox41 never gets a total. The bodies also rely on dTos, KomrāK and LogError. The sibling reports are moving to ShowMessage-style logging and renamed Generals members, so those calls probably no longer resolve. I still need to confirm that.

I'll add Handles Me.ItemDataBinding, Handles TextBox4.ItemDataBound, Handles TextBox4.Error and Handles TextBox11.ItemDataBound. This is cleaner than AddHandler calls in the constructor, and it matches the pattern the new repPayement and PxPayements reports already follow. It needs TextBox4 and TextBox11 to be declared WithEvents in the designer part, so I have to check that. I also have to make sure InitializeComponent doesn't already attach these handlers. If it does, each event would fire twice and jz would double-count every row.

For the helpers, the heading date becomes Tu.ToShortDateString(). The heading text becomes a plain String.Concat of doctorName, S(2314) and periodText, with no separators added, so any spacing has to come from the localized string. Logging goes through WriteLog with the same codes, 116 and 108, and the same messages. TextBox41 takes jz.ToString(). Both formats follow the thread's CurrentCulture, and the constructor restores that culture, so they use the thread's original formatting rather than the UI language.

A few edge cases matter. jz is an instance field that only grows, so the total is a running sum of the rows bound so far. jz += Objt.Value depends on late-bound conversion of the object value. The Period/docname assignment still runs first, and then the Filters branch overwrites TextBox16. A test should render the report with a known period starting on the 1st and check that the heading shows the last day of the previous month. It should also check that empty TextBox4 cells show the placeholder, and that TextBox41 equals the sum of the TextBox11 values with each row counted exactly once.